The loops that decide whether a queued email or SMS alert goes out compare each row's alert type against thirteen bare GUID strings, and the alert processors elsewhere repeat those same literals. Nobody can tell from the code which alert a GUID means. Changing or adding a type means hunting down every copy, and a single mistyped character silently stops that alert from being sent. I want these checks to refer to alert types by readable names, with each GUID defined in one shared place. The set of alert types that trigger sending must stay exactly the same for both email and SMS.

Today both the email loop over dtEmailsToSend and the SMS loop over dtSMSToSend take each row's "idAlertType" as a string and compare it against thirteen hard-coded GUIDs. If any one matches, needToSend becomes true. The two lists hold the same thirteen values, but in different orders. The "cd5df96e-…" entry, for example, sits sixth in the email list and tenth in the SMS list. That is harmless for an OR chain, but it makes it hard to confirm by eye that both channels treat the same types as immediate. The same literals also drive the branches in the alert processors: "…9f10" for visitor register, "…9f11" for unauthorized doors, and so on.

The cause is that the GUIDs have no names. A reader has to work out from the processor branches that "08d8268f-7d1f-4cc5-9380-0238302a9f13" is network failure. Any edit has to be repeated in every file by hand. I am moving to named constants on Oids in time.track.logic, so this file needs a using for that namespace. Each GUID then gets a name such as oidAlertsTypeNetworkFailure or oidAlertsTypeEntryExitDependencies. The other processors use the same names, including in switch case labels, so these must be true const strings and not static readonly fields.

I considered folding the two chains into one shared set of immediate alert types and asking whether the row's id is in it. That would remove the duplication between email and SMS entirely. It is a bigger behaviour-level refactor, though, and I want this step to be purely a renaming: the same string equality, the same order of evaluation, the same try block around it. So I keep both if-chains as they are and only swap each literal for its constant. The shared set can come later, once the names make it easy to review.

The main risk is the mapping itself. Each constant has to carry exactly the value it replaces, character for character and in lower case, because the comparison is still an ordinal string ==. A wrong digit would not fail to compile; that alert type would just quietly stop being sent. I will check every pairing against the processor branches. For example, oidAlertsTypeImmediateWhenMovementsOutsideSchedule must be "…9f18" and oidAlertsTypeImmediateWhenMissingMovementsOnSchedule must be "…9f19". I also need to confirm that both lists still contain all thirteen names with none dropped or doubled.

Beyond this file, the other places that compare against these GUIDs should switch to the same constants in the same pass. That covers the processor if/else chain, the daily-analysis switch, and the task-management calls that pass user and profile ids. Otherwise there are still two sources of truth. Any remaining bare copies of these GUIDs across the project probably still need a search before I consider the work finished.

A test should pin down that every constant used here equals the former literal value. It should also check that, for each of the thirteen alert type ids, a row in the email table and a row in the SMS table both lead to needToSend being true. An id outside the set, such as one of the daily types that get pushed fifty years ahead, must leave needToSend false. That locks in both the values and the membership of each channel's list.